The free-registration licence window still calls the Revit window helper by its old, vague method names and still imports the dialog manager namespaces. It should build against the renamed helper and drop those imports, with the window's behaviour unchanged.

Right now the window calls Styles.RevitParentWindow.Set(this) after InitializeComponent, which makes Revit the owner. In FreeRegisterWindow_Loaded it calls Styles.RevitParentWindow.DisableMinim(this) and then opens on the sign-up choice view through SignupContext. The helper's methods are getting clearer names, SetRevitAsParent and HideMinimizeMaximizeButton. The sibling licence window is moving to those names, and PIGExternalApp is moving into the PIG namespace. I'm renaming the call sites here as well rather than keeping the old names as aliases, so there is only one name for each helper method.

When I drop the Styles. prefix, the short name RevitParentWindow has to resolve. I need to confirm that this file already imports PIG.Styles above the lines I'm editing, as the sibling window does. I also need to check that nothing left in this file uses a type from PIGDialogManager or PIGDialogManager.Enums before I remove those usings, because otherwise the build breaks. A manual check should confirm three things: the window is still owned by Revit, the minimize and maximize buttons are hidden, and it still opens on the sign-up view.